The in-game menu buttons (Restart, Highscore, Options, Introduction, Quit) have the same bare names as the panels and screens they open. The options panel is also called "Options", and there are "HighScore" and "HighscoreList" objects. Name-based lookups and scripted UI tests can therefore hit the wrong object or be hard to read. Each menu button should have a name that clearly marks it as a button and sets it apart from its panel. After the options panel is closed, the chosen play time should show in the progress display promptly, not only after a long delay.

Right now the start-screen tests press menu buttons through paths such as Menu + "Options", Menu + "Highscore", Menu + "Restart", Menu + "Introduction" and Menu + "Quit". Those leaf names match things the buttons open. The options panel is itself "Options", found under a path ending in TheBoard/GameObject/Options. The highscore flow involves objects named "HighScore" and "HighscoreList". With matching names, anything that finds objects by name can resolve to the panel instead of the button, and a test line that says "press Options" does not say which one it means.

I am giving each menu button object a "Button" suffix in the scene: RestartButton, HighscoreButton, OptionsButton, IntroductionButton, QuitButton. I prefer that to renaming the panels, because the panels are referenced in more places: Options + "Music", Options + "Playtime/60/Mark", "Introduction/Close", "QuitAccept", and the highscore list lookups. Renaming only the buttons keeps every one of those paths valid. Any script or menu handler that finds these buttons by name, or compares a clicked object's name against "Options" and the like, has to change in the same step. I still need to go through the menu code and prefabs for string lookups that use the old names.

The tests then switch to the new button paths wherever they press a menu button. That covers the highscore check after the game ends, the restart/highscore/options/quit/introduction walkthrough, and the in-game options test. The assertions about what each press does stay the same. Pressing the options button twice still has to move the board by 30 on y and then return it to the zero vector. Highscore followed by Restart still has to clear HighscoreList and reactivate the board. Introduction still has to deactivate the board until it is closed. Quit still has to open QuitAccept, close it on deny, and set EngineHost.QuitRequested on accept.

In the play-time test, the wait after closing options drops from 0.5 to 0.2 seconds before checking that ProgressDisplay/Time reads "60". The test should pin down that the time display updates within that shorter window. If the close transition turns out to take longer than that, the shorter wait will expose it.